On the change-email control, the new address is saved whenever OK is clicked, even if the password step was never completed. The password is also checked against whatever name is typed in, not the signed-in user. Email should change only after that user's password is confirmed.

Right now the validate handler checks the captcha, then calls Users.ValidateUser with txtName.Text and the password. On success it hides panValidate and shows panEmail. btOK_Click then writes txtEmail.Text into the "email" property of context.UserName with no check of its own. So the password can match a different account than the one being changed. And nothing ties OK to a passed password check, because panel visibility is the only gate.

I'll validate against context.UserName instead of the text box. On success I'll store that user name in Session. btOK_Click compares the stored value with context.UserName using object.Equals, so a missing entry fails too. On a mismatch it goes to the error page with "err_passwordinvalid" and returns. On a match it removes the entry before saving, so one verification allows only one change. Session fits better than a ViewState flag, which lives with the page data the client posts back. Tests should cover three cases: OK with no prior validation makes no change, OK after validation changes it once, and a second OK is refused.